When a special offer popup is shown for an offer whose time has already run out, it should close straight away and call the caller's onClose callback. Today it does not reliably close or notify the caller. Callers need onClose to fire so their flow can continue.

In SpecialOfferPopup.ShowPopup, Init(syncSpecialOfferDuration) runs first. After it come InitOfferData, the onClose assignment and StartAnimation. My guess is that Init is where the remaining time gets checked and an expired offer gets closed. If so, it runs before onClose is assigned and before the offer data and animation exist, so a close it triggers probably never reaches the caller's callback, or gets undone by the later setup. I'll check what Init really does before I rely on that. The fix is to move Init to the end, after InitOfferData, onClose and StartAnimation, and update the summary comment to describe the new order.

SpecialOfferTexturePopup has the same ordering problem, so it needs the same fix. It calls Init, then sets the offer data, then onClose, and it leaves the animation to SetTexture. A test should show an offer with zero remaining duration and confirm onClose fires exactly once. Without the prefab, onClose is still never called.